The PISDK interop declarations no longer build. The PISDK namespace now also holds a type whose simple name is PISDK, which the PISDK object model exposes. Inside that namespace, every signature that spells a parameter type as PISDK.Something now fails to compile. In this file that covers the boundary, filtered-view, retrieval, summary, calculation-basis and point-type enums. The build has to succeed again with those method signatures unchanged, because callers and the declared slot order depend on them.

The archive and summary methods in this file take enum parameters written as PISDK.BoundaryTypeConstants, PISDK.FilteredViewConstants, PISDK.RetrievalTypeConstants, PISDK.ArchiveSummaryTypeConstants, PISDK.CalculationBasisConstants and an out PISDK.PointTypeConstants. Until now the leading PISDK could only mean the namespace, so those names resolved. A companion declaration now adds a COM interface named PISDK inside namespace PISDK, marked with a CoClass. C# name lookup finds the nearest match first. From inside the namespace, the identifier PISDK now binds to the interface PISDK.PISDK, and that interface has no nested enums. Each of these parameter types therefore stops resolving.

I can't rename the interface. Its name has to match the PISDK type library, and callers write new PISDK.PISDK(), so it stays. I could drop the qualifier and write bare BoundaryTypeConstants. That would resolve here, but it would stop naming the type explicitly, and it would be less robust if a nested or imported type with the same name appeared later. A using alias at the top of the file would add indirection and wouldn't fit the rest of the declarations. Prefixing global:: keeps the fully qualified form these files already use and makes the namespace reading certain. It's also the same fix the sibling interop files need, where PITransferRecord, PITransferRecordList, EventPipe and EventPipeEvents get the same treatment.

The out parameter needs care because the qualifier sits after the out keyword, so it has to read out global::PISDK.PointTypeConstants. References that aren't qualified, such as out PIValue, already resolve and can stay as they are. The MarshalAs and In/Out attributes are fully qualified through System and are unaffected. Other PISDK.-prefixed references elsewhere in the namespace probably hit the same error and still need a pass.

A test should compile the interop sources together with the new declarations and confirm no ambiguity errors remain. It should also check by reflection that these parameters are the namespace-level enums, for example that BoundaryType's type is PISDK.BoundaryTypeConstants and ptType is a by-ref PISDK.PointTypeConstants. That pins the signatures, which native calls depend on for slot order, to exactly what they were.